Fees refunds paid by cheque are not handled cleanly. When one is edited or cancelled, its journal entry is not tracked the way cash, bank and UPI refunds are. Cancelled refunds also record the member instead of the logged-in user who cancelled them. Refunds need full journal cleanup for every payment mode and an accurate audit trail.

When an existing refund loads for editing, joId comes from the row's JoId only under the cash, bank and UPI branches. A cheque refund keeps whatever joId held before, so the cheque's journal is never tied back to the record, and later cleanup of that journal can't find it. Reading JoId whenever it isn't DBNull, before the mode checks, covers every mode. I'd rather do that than add one more read in a cheque branch. It also tolerates older cheque rows whose JoId was never stored. Those rows stay unaffected, because joId is not overwritten by a null.

That only helps if cheque saves really write JoId, and if the delete path drops the cheque register rows and calls DeleteJournal for every mode. I'll make those go together. In the cancel routine, CancelUserId is set from memberId. The audit field should hold the operator, so I'll use gLoginUserId, as the create and update stamps should too. A test should edit and then cancel a cheque refund, and check that no orphan journal is left and that the cancel user is the one logged in.